The static flag on soundoption that tracks whether the option panel is open is named ddda. The name says nothing, so anyone reading soundop, soundop1 or the input handlers that set it has to work out what it means. It should get a name that states its purpose: 1 for closed and 2 for opened. Behaviour must stay exactly the same.

Right now soundoption.ddda is a public static int. Start sets it to 1, and the method that calls menu's option1 and sets sigle.optionopen sets it to 2. The soundop coroutine polls for 2 and plays SopClip. soundop1 then polls for 1 and plays SopClip1. So the value is really the open/closed state of the option panel, and the cryptic name hides that. I'm renaming the field to optionstate and leaving it an int. Turning it into an enum or bool would be cleaner, but the goal is a readable name, and keeping the type keeps the blast radius small. The class summary and the inline comment in soundop mention the old name, so they need updating as well.

The field is public static, so any other writer breaks at compile time. The input and input2 OnMouseDown handlers assign soundoption.ddda = 1, and the XML doc on input names it too. All of them move to the new name together. I'm doing the same kind of cleanup on startcharecter's adad/addd and FauxGravityBody's references to adad. Scene or serialized data can't hold a reference to a static field, so nothing outside the code should care. The thing to check is unchanged behaviour: opening the panel still plays SopClip once, and closing it through either input handler still plays SopClip1 once, as long as effectsound.soundban is 1.